The tests for the smart-order menu addresses (the order sheet, order cancel and POS UI pages, for both the regular and the Onnuri channel) compare against host names and page paths typed directly into the test. Those values are configured in the project's API resources, so when a host or page path changes there, the tests fail even though the URL builders are still correct. The tests should check each address against the configured values for that channel's host and that page. They should still confirm the scheme and the token, so they only fail when an address is actually wrong.

Right now each address check but one builds `uri.Host + uri.AbsolutePath` and compares it with a fixed string; the Onnuri UI check compares `uri.Host` alone. That string holds the regular host or the Onnuri host and then the page path. The scheme is only checked once, as "https", after the last Onnuri cancel address. The token part, which decodes the base64 `token` query value and compares it with the expected JSON, is fine and I leave it alone. The weak part is that the expected addresses are copies of configuration. `MenuOrderUtil` probably gets its hosts and page names from `Api_Resources`, so the literals in the test are a second copy that falls out of date whenever those resources change.

I could just update the literals, but the next resource change would break the tests in the same way. I could also compare the whole URL with resource values joined together. That would tie the test to how the builder puts the query string and slashes together, which is not what I want to check. Instead I'll write one small helper that takes the parsed URI, a host resource name and a page resource name. It compares `GetLeftPart(UriPartial.Authority)` with the same left part of the configured host, and it compares `AbsolutePath` with "/" followed by the configured page value. The authority part includes the scheme and any port, so every address now gets a scheme check, not only the last one. That is why the separate "https" assertion is no longer needed.

There are some edge cases. If a host resource holds a trailing slash or some path, taking the left part of a parsed Uri drops it, and that is what I want. If the page resources start with a slash, adding "/" in front would produce a double slash and a false failure. I believe they are stored without one, but I still need to check the resource values. A misspelled resource name makes `GetString` return null. `new Uri(null)` then throws, and the test fails with an error instead of passing quietly, which is acceptable. The Onnuri and regular addresses can only be told apart if the two host resources really differ. I should look at both values so the channel check means something.

Other things need to change as well. The test file needs `using EVTELIN.Resources;`. I also have to confirm that `Api_Resources` and its `ResourceManager` can be reached from the test assembly. Generated resource classes are often internal, so that may need an access change or `InternalsVisibleTo`. The separate `MenuOrderTest` cleanup around the order-type caption is moving at the same time. It does not affect these address checks.

The tests should pin down that each builder uses the right channel's host. `GetMenuOrderSheetUrl`, `GetMenuOrderCanceltUrl` and `GetMenuOrderUiUrl` should use `Menu_Target_Run`, and their `On…` counterparts should use `On_Menu_Target_Run`. Each should point at the right page: `MENU_ORDER_SHEET`, `MENU_ORDER_CANCEL` or `MENU_POS_UI`. The token payloads should stay exactly as they are asserted today. That way the tests catch a wrong channel or a wrong page without depending on which environment the resources currently name.